The iOS-style popup with an image is sized and centred from the real screen dimensions, so it comes out wrong when OnGUI draws through the 1280x720 virtual screen that gets scaled to the device. It should be laid out in that 1280x720 space, like the icon popup, so it appears centred at a consistent size on any resolution.

Right now PrepareIOS7Parameters in IOSPopupWithImg takes the width as 60% of Screen.width, derives height and icon size from it, and PreparePopupRects centres the box using Screen.width and Screen.height. The GUI is probably drawn through a matrix that maps a 1280x720 reference onto the actual screen. Under that mapping, real pixel sizes get scaled a second time. On any resolution other than 1280x720 the box ends up the wrong size and off-centre. The companion IOSPopupWithIcon is moving to the same reference. There, a width of 0.6 × 1280 gives a 768x384 box and a 76.8 icon.

I will use the literal 1280 and 720 values here too, so the two popups stay identical. Pulling them into shared constants is tempting, but that touches more than these methods. Label and icon rects are derived from box, so they follow automatically. Other popups that still read Screen probably need the same treatment. A test should check that the box is 768x384 at (256,168) no matter what Screen reports.